The string-accumulation helper used across the Google service code is named `DescriptionBuilder`, even though it does much more than build operation descriptions. This file uses it to assemble Atom XML payloads for spreadsheet rows, cells, batch feeds and worksheets. Elsewhere it buffers CSV output and builds where clauses. The name misleads readers about what the type is for. The helper should carry a general, accurate name everywhere it is used, with no change in behaviour.

In this file, `BuildRowEntryXml`, `BuildCellEntryXml`, `BuildBatchFeedXml` and `BuildWorksheetXml` each create a `DescriptionBuilder` and append XML fragments to it with `bH`. Nothing in that is about describing anything; the type is a plain text accumulator. The same holds for the CSV writer and reader buffers and `BuildWhereClause` in other files. Only the `GetDescription`/`DescribeOperation`/`Describe`/`GetInfo` methods use it for description markup. The name fits one use and misleads for the rest, so I am renaming the type to `TextBuilder`.

This is a pure rename. The `bH` calls and the `AppendLine` call in `GetInfo` keep working only if the renamed type still exposes both members, so I need to check its definition. Every construction site and field declaration has to switch to the new name in the same change, or the build breaks. That includes the `var` sites and the buffer fields typed as the builder. I keep the method names and the strings exactly as they are, so the XML output is byte-identical. I also need to search the rest of the project for stray references, such as docs or reflection by name. To pin this down, a test should compare the output of these XML builders, for example for the worksheet title-omission case, before and after the rename.